When the version manager splash is shown and then closed almost at once, it does not close. Its window can stay on screen, or keep fading in, instead of fading out and going away. The splash form has the same fault. The close call made right after the show call should always reach the form and start its fade-out, so the form ends up disposed. This matters because callers often show the window and dismiss it quickly, and a stuck splash blocks the user. A small GDI brush leak in the text drawing should also be cleaned up.

Right now ShowasyncversionManager stores timeout, fade and the timer interval in statics, starts an STA thread that builds the form, and returns at once. The form is created on that thread, so _VersionManager can still be null, or have no handle yet, when closeAsyncversionManager runs. In that case the close path checks _VersionManager, finds nothing to flip, and sets the thread and form references to null. The form that comes up later never hears that it should close. A second problem is that _fade is a static. It holds the caller's step and also the sign that fadeTimerHandler uses to choose fading in or out. Negating that static affects whatever window reads it next, including a later show.

I plan two fixes. First, ShowasyncversionManager will wait, sleeping 10 ms at a time, until _VersionManager is set and IsHandleCreated is true. After it returns, both ShowDialogBox and the close call have a live form to act on. Second, I split the static into _fadeStep, which keeps the configured step and is set before the thread starts, and a per-instance _fade, which the constructor seeds from _fadeStep. The close path then negates _VersionManager._fade, so only that window fades out and the next show starts from a clean positive step. Marshalling the flip through Invoke would also work, but the handle wait is simpler and follows the comment's promise that statics are set before the thread runs. One risk: the wait loop never exits if the constructor throws, so that case probably deserves a look. The splash form has the identical structure and needs the same changes. In the drawing routine, brushDarkBlue should be disposed next to the font.

A test should call show and then close straight away, for the splash and then for the version manager. It should assert that FormRef is not null and pump messages until each form IsDisposed.